The favorites page under Accounts works, but its code is hard to follow. The list of the user's favorite projects is stored in a field called `_Flower`, which says nothing about what it holds. The handler behind each project's delete icon is called `DeleteEd`, and it takes a parameter named `pro`. Anyone reading or changing this page has to work out from context that these mean "favorites", "delete a favorite" and "project ID". I want these names to say what they are, with no change to how the page behaves or what it sends to the API.

The component keeps the user's favorite projects in a private list, `_Flower`. `OnInitializedAsync` fills it from `GetFavorite/{UserID}`, falling back to an empty list when the body is null. `BuildRenderTree` loops over it to emit a cover link, a name and a delete icon per project. The icon's onclick creates an `EventCallback` that calls `DeleteEd(item.Project_ID)`. That method sends a DELETE to `DeleteFavorite/{UserID}/{pro}` with the session's bearer token, reloads the list from `GetFavorite` whatever the outcome, assigns it back to `_Flower`, and calls `StateHasChanged` through `InvokeAsync`. All of this works. The only problem is that `_Flower`, `DeleteEd` and `pro` hide what the data and the action mean.

I'll rename the field to `_favorites`, the method to `DeleteFavorite` and its parameter to `projectId`. These match the API routes they already call and the property they receive, `Project_ID`. Other odd names in the file, such as `UserSeessionDTo` and the local `UserID`, are probably shared with other components or injected. Renaming them would spread this change beyond one file, so I'm leaving them alone and keeping this purely local. All three renamed identifiers are private or local to this component, so no other file can depend on them.

The risk is a missed reference. `_favorites` must replace `_Flower` in the render loop, the initial load and the reload after a delete. If any of those still pointed at the old name, the build would fail rather than misbehave quietly. The lambda in the loop must call the new method name. It still captures the loop's `item`, so each icon keeps deleting its own project. The interpolated URL must use `projectId`. The route text `DeleteFavorite/` is a string and stays exactly as it is, so the request path doesn't change. Neither does the attribute sequence numbers, the null-coalescing fallbacks or the reload-then-rerender order.

Since this is behavior-neutral, a successful compile is the main check. A component test, if one exists or gets added, should pin three things. The page renders one entry per project returned by `GetFavorite`. Clicking an entry's delete icon issues a DELETE to `DeleteFavorite/{userId}/{thatProjectId}` with the bearer header. The list is then re-fetched and re-rendered. A null response should render an empty page without throwing.